The semicolon-separated numeric fields, such as charge, are parsed with the machine's current culture. On a host whose decimal separator is a comma, "12.50" turns into 1250 or 0. The parsed values should be the same on every machine, always reading a dot as the decimal point.

The chargeValues getter splits charge on ';' and drops empty entries. It maps blank or "?" entries to 0. Everything else goes through decimal.TryParse(s, out result), which uses the thread's current culture. Where the group separator is a dot, "12.50" is probably read as 1250. Where the decimal separator is a comma, other inputs may fail and quietly fall back to 0. The stored strings are culture-neutral data, so the parse should be too.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly. This keeps the TryParse-with-zero-fallback shape rather than swapping in decimal.Parse, so unreadable entries still become 0. NumberStyles.Number accepts a leading sign, surrounding whitespace and a thousands separator. Under the invariant culture that separator is a comma, and a comma in the data would be accepted as one. The doc comment needs updating to say invariant culture. Many sibling entities use the same idiom, so each of them gets the same change.

A test should pin a value with a fraction, such as "1.5;?;abc", to 1.5, 0, 0. It should run under a comma-decimal culture, for example de-DE, to show the result doesn't vary.